Dragging a frosting onto a wedding cake should lay the item's own frosting colour along the brush. Today the brush pattern assumes a texture always exists, so a frosting with no picture cannot be painted at all. A missing picture should mean plain white instead.

Right now the TallenorMakeupPattern constructor reads texture.width, texture.height and GetPixels32() straight away. When the texture is null it throws, and the brush is never made. Wedding frosting probably has no pattern picture, so it is exactly the case that hits this. I don't want to invent a placeholder texture, and I don't want to guard every place that builds a pattern. Instead the pattern will allow a null texture: it keeps Mode, leaves Width, Height and PatternPixels at their defaults, and PixelAt returns white when there are no pixels. Plain white means the frosting colour is probably applied as a tint on top, so the layer still comes out in the item's colour.

Anything that reads PatternPixels directly, instead of going through PixelAt, still needs checking for null. The test should drag a wedding frosting onto the cake and check two things: the painted layers contain the exact RGB of the HSL frosting colour at full alpha, and unpainted pixels stay transparent. It should also confirm no errors are logged and that the cake offers no cream category.